The two XML deserialization extension methods, one reading from a stream and one from a reader, each declare a local that is assigned once and returned straight away. This is part of a broad tidy-up of redundant locals and casts. The methods should read more simply and behave exactly as they do now.

Both deserialization methods check their argument for null, throw ArgumentNullException if it is, then build a new XmlSerializer for typeof(T). Each declares a returnValue of type T up front, assigns it the cast result of Deserialize, and returns it on the next line. The local adds nothing: no logging or branching uses it, and there is no second assignment. I can return the cast expression directly. Behaviour stays identical. The null check still comes first, a new serializer is still created per call, and the cast still throws the same way if the payload does not match T. The comment saying the Type receiver is unused and may be null stays as it is.

Nothing outside these methods needs to change for this file. The same clean-up is being applied to similar spots elsewhere, such as redundant double casts and single-use locals. Existing tests should still pass untouched. A worthwhile check is one test per method: round-trip a small serializable object, and confirm a null argument still throws ArgumentNullException.